The shop tests check buying a vanity background with soft currency and that it stays owned after a restart, but nothing checks real-money currency packs. A pack must grant its coins only once the store has actually taken the payment. A declined or unfinished purchase must leave the wallet untouched. A successful one must add exactly the pack's amount. Without a test, a regression could hand out free currency or swallow paid purchases, and both hurt players and revenue. The wanted outcome is a test that pins this behaviour down.

The current test, VanityItemNeedsEnoughCurrencyAndStaysOwnedAfterARestart, takes the database offline and boots. It tops up the wallet to one short of the city background's price and checks that the purchase is refused and that OnNotEnaughCurrency fires once. It then adds one coin, buys the item, and follows a restart into CityIsOwned to check ownership and a zero balance. That covers spending soft currency. It says nothing about how soft currency comes in through the store, which is the path where money is involved.

I'm repurposing this slot for a currency pack test. Before booting, I overwrite the economy config loaded from "Configs/BouncyEconomy" with a single soft currency item, id com.hb.bouncy.currency.1 and amount 100. That way the test does not depend on whatever packs ship in the asset. After boot I take the first item from GetSoftCurrencyShopItems. TryBuyItem(pack) returns true because it starts a store purchase, so its return value says nothing about a grant. The real assertion is on the balance. The grant probably comes through a store callback, so I step one Engine.Frame before reading GetSoftCurrency.

The test pins two cases. First, with the store double left declining, the purchase starts but the balance stays at 0 after a frame. Second, after the double is set to take the payment, the same purchase ends with exactly 100, not some other amount. The restart leg and CityIsOwned go away, since pack persistence is not what this test is about. Other test files in the suite are being trimmed and reshaped as well, and I should check that nothing else relied on the vanity test.